In the plinth (plintus) handling code, the method that processes a hosted family instance carries two local aliases for the same `hostedObject` parameter, one plain and one cast to `Element`. It null-checks and reads the object through whichever alias is nearest. The wall-boundary loop does something similar with a local called `Wall` that shadows the `Wall` type name. This makes the code harder to read and invites mistakes when someone edits it. I'd like these redundant aliases gone so each routine refers to its object directly, with behaviour exactly unchanged.

In `ProceedPlintus_FamilyInstance`, the parameter `hostedObject` is already a `FamilyInstance`. Yet the method first copies it into `oFamilyInstance` and again into `e` as an `Element`. The sill-height block checks `oFamilyInstance != null`, and the location block checks `e != null` and reads `e.Location`. Both calls to `RoomWalls.GetWidthAndHeight` pass `oFamilyInstance`. All three names point at the same reference. The two null checks are really the same test, even though they look like checks on different things. A reader could reasonably wonder whether `e` could ever differ from `oFamilyInstance`. It can't.

The cleanest fix is to drop both locals and use `hostedObject` everywhere. Because `FamilyInstance` derives from `Element`, `hostedObject.Location` is available without a cast. I'll keep the existing `((Element)hostedObject).get_Parameter(...)` form as it is so that call goes through `Element` exactly as before. I could collapse the two `if (hostedObject != null)` blocks into one. I won't, because that would re-nest a fair amount of logic and blur a change that is meant to be mechanical. Two identical guards in a row are harmless. They are now plainly identical, which makes any later merge easy to spot.

In the wall-boundary loop, `Element Wall = boundaryWall;` exists only to feed `drCruves["WallId"]`, `drWall["WallId"]`, `drWall["WallElement"]` and the height-parameter lookup. The test `if (Wall is Wall)` names the same identifier as both a variable and a type. It compiles, but it is confusing to read. Using `boundaryWall` directly removes the shadowing. The `is Wall` check then reads naturally. Whether `boundaryWall` is declared as `Element` or as something narrower still needs a look. If it is already typed as `Wall`, the check is always true, and the compiler may warn about that. That is worth noting, but it is out of scope here. The values stored into the data rows stay the same object and the same `Id.IntegerValue`.

For edge cases, a null `hostedObject` still skips both blocks, as before. A `Location` that is not a `LocationPoint` is still ignored. The sill-height band from 0.1 below `param.AsDouble()` to `Height` above it and the `Height` that comes back from `GetWidthAndHeight` are untouched. Storing `boundaryWall` into `WallElement` may change the static type of what goes into the DataRow, but not the runtime object. Code that reads `WallElement` back and casts it should still work. I'd skim those readers anyway.

No other files need to change, since both methods keep their signatures. A test should pin down the rows produced for a room with a door whose sill falls inside and outside the plinth band. It should also cover a wall boundary segment. Then it should assert that the `WallId`, `WallElement` and gap geometry are identical before and after.